When a follow-up report version is built, the rows of the previous version are picked by year, period type and version only. The period number is ignored, so rows from other periods of the same year get mixed in. Only the matching period should be used.

When the report follows an earlier version (NasledneKVerzi), the code reads the previous rows from cns. It keeps every stored row whose Hlaseni has the same Rok, TypObdobi and Verze equal to NasledneKVerzi, then groups them by kodStatu and further keys. Obdobi is not part of that filter. For a yearly report that hardly matters. For monthly or quarterly reports, though, every period of the year with that version number is pulled in. The grouping then merges rows from unrelated periods into the "previous" values, and the differences computed against them come out wrong.

My fix is to add radek.Hlaseni.Obdobi == this.Obdobi to the same Where predicate and to update the comment above it. The month range stays out of the filter, as the comment already says. I am not adding a separate lookup of the previous report, because the existing filter on the report's own fields is simpler and matches what the comment describes. Any test should store two periods of the same year, both at version NasledneKVerzi. It should check that only the matching period's rows feed the grouping.